Under Mono, signing in fails with an exception: "principal already present". This happens at the point where the signed-in user is published as the current principal. Users need to get past sign-in so the main form can show who they are and which roles they hold.

Right now the code assigns Thread.CurrentPrincipal = CurrentUser first. Only after that does it call AppDomain.CurrentDomain.SetThreadPrincipal(CurrentUser), so the principal becomes the default for threads started later in the AppDomain. On Mono, SetThreadPrincipal throws "principal already present" once Thread.CurrentPrincipal has been set. That means the first step of the sequence breaks the second. The fix is to swap the order: call SetThreadPrincipal first, then assign Thread.CurrentPrincipal. I'll add a comment next to the existing note about SetThreadPrincipal explaining why the order matters, so nobody swaps it back. I prefer reordering to dropping the AppDomain call or wrapping it in a catch, because we still want new threads to pick up the user.

SetThreadPrincipal can still be called only once per AppDomain. Calling AuthenticateUser repeatedly in one domain, as the sign-in tests probably do, deserves a look. The IsAuthenticated check that follows still reads Thread.CurrentPrincipal, and it gets the same object either way. A test should sign in under Mono without an exception, and Thread.CurrentPrincipal should then hold the returned principal.